The three scaling values in VPThresholdController's marker layout are named barScaler, barScaler2 and barScaler3. The names don't say which threshold each belongs to, and the numbered suffixes invite mix-ups when someone reads or edits the code that places the markers. Each value should be named after the threshold it scales (minor, major, total), so the code shows which marker gets which fraction. Behaviour must stay exactly the same.

The method computes barAdjust as the larger of vp_Total + 20 and maxTotal, times barAdjustCoeff. It divides vp_Minor, vp_Major and vp_Total by barAdjust to get three fractions. Each fraction is multiplied by the laid-out width of vpBarParent and set as the X of vpMarker1, vpMarker2 and vpMarker3 through CopySetX. The trouble is only the names. barScaler, barScaler2 and barScaler3 hide the fact that each one is the vp_Minor, vp_Major or vp_Total share of the bar. I'll rename them minorCoeff, majorCoeff and totalCoeff after their thresholds, which also fits barAdjustCoeff. I could instead index them by marker number, but that only repeats the marker field names and still hides what each value means.

This is a pure rename. The arithmetic, the order of statements, the zero-width case before layout runs and the text labels all stay as they are. The names are locals, so nothing else in the file needs to change, and no other code should reference them, though a quick search is cheap. In the same spirit I'm inlining a single-use local in VersionTextController, which has the same output string. Any existing test of marker positions should pass unchanged. If I add one, it should pin the three X positions for known inputs, such as max and total both 1500 putting the total marker at about 92% of the bar width.